The title and results screens show the best distance through the HIGHSCORE localisation parameter, which renders the float with a plain ToString(). The ResultsTests build their expected "HighscoreText: …m" string by concatenating the same float directly. The shown value should use one fixed, deliberate format, and the tests should pin that format rather than whatever default float formatting happens to produce.

cI2GlobalParametersManager.GetParameterValue answers "HIGHSCORE" with the larger of the current score and the saved high score. It turns that value into a string with a bare ToString(), so the text depends on the runtime's default float-to-string behaviour. The results tests work the same way: they build the expected text as "HighscoreText: " + fBest + "m", which also uses default formatting. The test passes because both sides format alike, not because anyone chose the format. I'm giving the parameter an explicit "G7", which should be enough digits for a single-precision value.

The tests then have to spell out the same format. In each place ResultsTests checks the visible high-score text, the expected value becomes fBest.ToString("G7"). That covers the title screen after the results sequence, the results screen after a run that scored 0, and the check after rebooting. The other assertions stay as they are, including those comparing the float itself with SaveDataPlayer.GetHighScore(). Those comparisons never involve text, so they are unaffected. The tests still don't fix a culture, so the decimal separator comes from whatever culture they run under. That probably deserves a look, but it lies outside this work.